Three behaviours around busy notices and lessons have no test coverage. A screen that was shown and then left still seems to react when an equalizer is sent: it should not show the busy indicator. On the device screen, when a pop-up such as a tinnitus notice is already showing and an equalizer is sent, the busy notice queued behind it must end without ever hiding the pop-up, even for a moment. A prefitting module's lesson with several contents, such as a text and a pager, should show every content on its page. Users must not see spinners on the wrong screen, flickering or lost pop-ups, or missing lesson content.

The existing equalizer test pairs the aids over Bluetooth and calls SendAnEqualizerUntilTheBusyNoticeEnds. It then restores state in a finally block, but it asserts nothing about which screens react. I want it to also prove that a view model whose screen has appeared and then disappeared stays quiet. I will make a DeviceViewModel with Make, call OnViewAppearing and OnViewDisappearing on it, and only then subscribe to PropertyChanged. Each change ORs IsActivityIndicatorRunning into a flag. Subscribing after the disappear call means only changes made while the equalizer is sent count. Using OR catches the indicator even if it turns on and off before the send ends. After the send, the flag must be false.

The pop-up case needs the real app. A standalone view model will not do, because the notice queue delivers to whatever screen is in front. I will remember the current navigation page, wait on App.Instance.ShowFirstPage(false, false) as the onboarding's last step does, and pump until the main NavigationPage's MainDrawerPage has a DevicePage as its Detail. The DeviceViewModel is that page's BindingContext. To queue the pop-up the way the app does, I will use NotificationViewModelGenericBuilder, created through App.Locator. I will give it a header, a button title and a visible footer, call Enqueue, and pump until the device screen's NotificationViewModel is the one built. The builder probably lives under the Telravio notification or builder namespaces, so those usings need adding along with INotificationService.

The failure I want to pin down is a transient one. When the busy notice ends, the screen might clear its NotificationViewModel and then put the pop-up back. The final state would look right, but the user would see a flicker. So besides checking with Assert.Same that the same instance is still shown, I will record every PropertyChanged on the device view model where NotificationViewModel becomes null. That flag must stay false. I subscribe only after the pop-up is shown, so setting it up does not trip the flag.

Cleanup matters, because these tests share one app instance. In the finally block I will dismiss the queued notification through INotificationService using the builder's BuiltEnqueueNotificationArgs. Then I will pop any modals through the navigation service's BackModal, restore the first navigation page with SetCurrentNavigation, and pump until MainPage is that page again. Without this, later tests would start on the drawer screen or with a pop-up still queued.

For the prefitting lesson, the test data probably has no negative-week module. So I will do what the journey screen does: fetch the journey data online, take week 0's assignments, and build a module with HearingSuccessModuleBuilder. Task lessons go in as hearing lessons and educational ones as educational lessons, with the prefitting flag set. The "Welcome" lesson there has two contents, a text and a pager. I will navigate a ModuleDetailViewModel to it with a BaseNavigationArgsBuilder payload. Then I will execute the single educational info button's command on the main thread, because it navigates and lays out views. This needs usings for the builders and for LessonType in the models namespace.

The assertion has to follow the layout order. I will pump until the current view model is a GenericContentViewModel whose ContentPageLayout holds a Label reading "Your first days", the pager's heading, which comes last. Only then will I assert that "New sounds" is present as well. Waiting on the last content avoids a race with layout still in progress. Asserting the other heading checks that the page shows both contents, not just one. If the lesson page opened, the finally block navigates back.